A recycled level-select tile can still end up showing the previous level's track image. That happens when the tile is reconfigured for a level that starts no new image download. Each tile should only ever show the image that belongs to its current level.

Right now `Configure` on the normal cell calls `WebImage.CancelRequest` with the tile's instance ID only inside the branch that is about to start a fresh `ImageRequest` for `bezierInfo.imageUrl`. Every other path leaves any earlier request for that tile running: a missing level, missing track info, an empty image URL, or the branch ahead of the URL check. When that old download finishes, `ImageSuccessCallback` probably puts the stale image onto a tile that now represents a different level, or one that should have no track image at all.

The fix is to cancel once, right after `base.Configure`, before any of the optional preview logic. That way every reconfiguration drops whatever was pending for this tile, whichever branch runs afterward. Cancelling in each branch separately would be easy to miss when branches change. The request key stays the instance ID, so the new request still cancels cleanly next time. A test should configure a tile for a level with an image URL, then reconfigure it for a level without one before the request completes. It should then check that the old image never appears.